On the ImportAlarmLog page and many other pages, the hidden fields holding the current user, business unit and branch are filled only on the first load. After a postback they may not match the current session. They should reflect the session on every request, so client script and postback handling always see current values.

Right now Page_Load sets hdnUserId, hdnBusinessUnitId and hdnBranchId from Session only inside the `if (!IsPostBack)` block. On postbacks the fields keep whatever view state or the posted form carried back. If the session's user, business unit or branch has changed since the page first rendered, the hidden fields go stale. Anything reading them, such as client script or later server code, then works with the wrong context. The fix is to move those three assignments just above the `!IsPostBack` check, so they run on every load. The first-load-only work stays inside the block: the toolbar Open action, the Save button mode and the grid background image.

The same pattern appears across CompanyMaster, ReportBuilder, ADataLog, BranchMaster, SystemDiagnosis, the lift-group user control and others, so I apply the same move everywhere. One edge case: the assignments call Session[...].ToString() with no null check. That is the same as before, but now it runs on every postback, so an expired session probably still needs a look. A test should post back after changing the session's BranchId and confirm that hdnBranchId shows the new value.